The main-menu code in ModManager that finds the layout and clones the Credits button into a "MODS" button is hard to read. Some local names mislead: a variable holding the TextButton component is called `enabledText`, a single text element is called `texts`, and short names like `locals` and `loc` are used. It also stores a temporary array only to loop over it once. I want these names to say what they hold, and no change in behaviour.

`LayoutOf` stores the result of `FindObjectsOfType<Canvas>(true)` in a local array `cs` only to loop over it once. It searches for the "Main" canvas whose parent is "Canvases" and returns its "VerticalLayoutGroup" child. I can loop over the call directly. That still makes a single call, and inactive objects are still included. In the button setup, the variable `enabledText` holds the `TextButton` component that gets disabled, so `textButton` is the honest name. The loop variable `texts` holds one `TMP_Text` at a time, so it becomes `text`. The array named `locals` is easy to confuse with "local variables" when it actually holds `GameObjectLocalizer` and `LocalizeStringEvent` components, so I rename it `localizers` and its loop variable `localizer`.

Everything is a local rename or an inlined temporary, so the logic stays the same. That covers the null check before disabling, the type-name filter, the `Destroy` calls, and the sibling-index placement. Only this file changes, but I should check that nothing elsewhere relies on these names. Being locals, they probably cannot be referenced elsewhere. No new test is really needed. A manual check that the MODS button still appears in place of Credits' clone, shows "MODS" and isn't relocalized is enough.